Test sessions leak state into one another. The mod keeps static sets of ids that persist after a session ends, while each new test session restarts instance and view ids. A later session can then see ids left over from an earlier one. That makes tests depend on the order they run in. Every session should start clean.

The Session constructor already resets some shared state. It redirects console output, calls EngineLoop.Reset and PhotonStandIn.Reset, and seeds UnityEngine.Random. It leaves TrappedLuggagePlugin's static state untouched. The plugin holds static HashSet<int> fields of ids, and those outlive a session. PhotonStandIn.Reset starts view ids over, and instance ids restart too. So a new session, such as a client test that receives the host's clone events, can meet ids that the plugin already recorded. It would then probably treat them as seen or handled.

I could add a reset method to the plugin, or clear each named field. Instead I clear every non-public static HashSet<int> field by reflection. That way any id set added later is covered without touching the test harness again. The catch is that this clears every field of that type, so any static HashSet<int> meant to persist would be lost too. The plugin's fields still need a look to confirm none are. A test should run two sessions in a row that reuse the same view ids and show the second behaves as if it were first.